When a user picks a file for their user picture or avatar that is not a readable image, the information panel fails instead of rejecting it. Such a file should be refused the same way an oversized picture is: the chosen path is cleared, an error is logged, and the selection is reported as invalid.

Both picture checks build a BitmapImage from the chosen path. They call EndInit, which loads the image so PixelHeight and PixelWidth can be read, and then compare the dimensions with 777 for the user picture and 333 for the avatar. EndInit throws when the file cannot be decoded, for example when it is a text file or a corrupt image. Nothing around these calls handles that exception, so it escapes the validation method and probably takes down the UI action. The size checks never run.

I will wrap only the EndInit call in each method in a try/catch. On failure I clear the matching text box (UserPicturePathTextBox or AvatarPathTextBox), log the message through _log.Error, and return false. This reuses the way a too-large picture is already refused, and keeps the catch narrow so it does not hide other faults. A missing or empty path builds its Uri before EndInit, so that case is outside the new catch and still needs a look. Tests should feed a non-image file to each method and expect false with the text box cleared. A valid small image should still pass.